The step that waits for the VerifyCatalog form's Forward button to become enabled and then clicks it is copied as an identical lambda into at least two catalog test flows. Any fix to how that step waits or clicks now has to be made in every copy, and they can drift apart. The step should live in one shared place.

In the catalog job tests, the step sequence passes an inline lambda. It looks up VerifyCatalog with Ui.Form. If the form is missing or its bForward button is not yet enabled, it returns false, presumably so the runner tries again. Otherwise it clicks bForward and returns true. Another test's step sequence repeats the same lambda word for word, next to its UploadCatalog step. Nothing is broken yet, but the copies are drift waiting to happen.

I'll lift the lambda into an internal static bool method on CatalogJobTests and pass it as a method group in both sequences. That should fit, since the step parameter probably takes a Func<bool>. It needs to be internal rather than private because the other test class uses it. Behaviour must stay the same: the same null and Enabled checks and the same return values. No new test is needed. The existing flows running through verification still exercise it.